Cover art handling in video import identification breaks when letter case or missing values come into play. If an art dictionary key differs in case from the bundle's ArtMD5, the art survives trimming but lookups by the lower-case hash can miss it. ClearUnusedCoverArt throws when the medium, a program or a series has no ArtMD5, and may fail after the art has been cleared. Art should be found regardless of case, and clearing unused art should tolerate missing hashes.

TrimCoverArt matches keys against the ArtMD5 of the medium, programs and series without regard to case, but it stores each kept entry under the original key via requiredArt.Add. An upper-case key such as "BB22" is kept as "BB22", while HasCoverArt and the other lookups probably work on lower-case keys, so the art is kept but cannot be found. I'll store the entry under key.ToLower() instead. I'll also assign through the indexer rather than Add. The ContainsKey guards compare against the raw ArtMD5, so they won't catch a key that has already been stored in lower case, and two source keys that differ only in case would otherwise collide and throw.

ClearUnusedCoverArt calls ArtMD5.Equals on the medium, every program and every series, so any null ArtMD5 throws. The static String.Equals with OrdinalIgnoreCase handles nulls. It also walks _coverArts directly. Switching to the CoverArts property is probably more robust after ClearCoverArt, though I still need to check what that property returns once the art is gone.

The tests should pin these points down. An art key in different case from the bundle hash must still satisfy HasCoverArt. ClearUnusedCoverArt must not throw right after ClearCoverArt. A bundle built with a null second hash must let ClearUnusedCoverArt run and still keep the "ee55" art the medium uses.